The generated include file ignores the register addresses and scopes set in a module's media mapping. A register given its own address, such as 300, or marked External still comes out as an EQU at its place in the slot's block. The include file should match what the user configured.

Today GetSymbolDeclaration always writes "Name EQU F|R Address" from a numeric Address, and each medium is placed at the block's first address plus its index. The register address the media mapping holds ("300", "Other.Symbol + 2", or the default "base + n") and its scope are never read. So there is nothing to carry a free-form address, and no EXTN output. I'll keep the address as a string Expression and not force it into a uint, because it can name another symbol. When it matches the slot's base symbol plus a number, I'll turn it back into a numeric Address so default entries come out as before. An External register becomes "EXTN Name R" with no address. Flags keep their block addresses.

Reading the names, addresses, scopes and base symbol per block belongs in one shared helper, AddMediaMappingSymbols, and the callers that build slot symbol lists probably need switching to it. That still needs a look. The test pins three lines of __Plant.inc: the renamed register declared at 300, the External one as an EXTN line, and an untouched neighbour still at its block address.